Today the app falls short once the server cannot be reached, for example after a restart while offline. Tapping a cow in the stored herd should still open that cow's details page. The fresh-cow list should still use the farm parameters from the last sync. Offline work in the barn is a normal use case, so the app should keep working from stored data instead of failing or using wrong defaults.

When the server is unreachable, GetFarmParameters awaits the API and lets the exception escape. Configurator's fresh-cow values then keep whatever they had, and after a restart they have not been read at all, so the fresh list can show the wrong animals. Opening a cow's details probably fails in the same way. CreateSecurityPageAsync calls the API with no fallback, and nothing logs errors thrown by NavigateToContentPage, so a tapped row can fail silently. I want each server read to fall back to what was last stored, the same way the herd list already works. For farm parameters, the last sync already writes Setting rows with the FarmParameters category, so I read those when the call throws. For security, I keep the last page as JSON in the iqSecurity table, which log-out and company changes already empty, so stale data does not carry over. For security, the fallback only applies when a stored row exists; otherwise the error still propagates. I also subscribe to ThrownExceptions and log them.

The tests dispose the host and restart it without a server. One taps row 0 in the nine-animal herd and checks that the details page's CurrentAnimal is the same object as the selected item. The other clears the Configurator fresh-cow values to mimic a fresh start and expects fresh cows 103 and 109.